API responses fetched through the OAuth download path lose their non-ASCII characters: accented names, symbols and other multibyte text come back as '?'. Since the body is UTF-8 JSON, the full text should be kept intact so downstream data is correct.

Right now the bytes returned by OAuth.Download are wrapped in a MemoryStream, turned back into an array, and decoded with Encoding.ASCII.GetString. ASCII decoding maps every byte above 0x7F to '?', so any UTF-8 multibyte sequence in the JSON body turns into one or more question marks before it ever reaches parsing. The fix is to decode with Encoding.UTF8, which matches what the service sends. Pure-ASCII responses decode the same way under either encoding, so existing behaviour for plain text doesn't shift. I'll leave the MemoryStream round-trip and the requestTime measurement alone, since they're incidental.

Edge cases: a body that starts with a UTF-8 BOM will probably keep a leading U+FEFF with GetString, and malformed sequences become U+FFFD rather than '?'. Other request paths in this project probably decode the same way and still need a look. A test should feed a body containing multibyte characters and assert they survive into result unchanged.